The thumbnail search view model hard-codes its grid layouts (image counts 8, 18 and 32 with captions "4x2", "6x3" and "8x4") as literals in the constructor. The history entry key checks the same counts with more literals. If someone edits one place and not the other, history captions no longer match the layouts. Each layout's count and caption should be defined once and reused everywhere.

Today the `ThumbnailSearchVm` constructor builds `CurrentLayout` with a request count of 18 and the caption "6x3". It builds `ResultLayouts` in the order 8/"4x2", the current layout, then 32/"8x4", all as inline literals. Further down, the history item's `Key` already uses the caption constants `Caption8by4`, `Caption4by2` and `Caption6by3`. But it picks between them by comparing `SearchQuery.ImageCount` to the raw numbers 32 and 8, and any other count falls through to the 6x3 caption. So the captions are already duplicated between the literals and the constants, and the counts are spelled out in two unrelated spots. A change to one layout could silently mislabel history entries.

I want the layout definitions and the key comparison to use the existing caption constants plus matching request-count constants for 8, 18 and 32. I also have to make sure those count constants are declared in this class, probably next to the caption constants, with the same values, so behaviour does not change. I could instead look up the caption from `ResultLayouts` by count. That would alter how the fallback works, though, and this is meant as a pure de-duplication. A test should pin down that the layouts still come out in the order 8, 18, 32 with their captions. It should also check that a history key built for counts 32, 8 and 18 contains "8x4", "4x2" and "6x3" respectively.